Every report view under Reports.View loads its report through a private method whose name is misspelled as "Load_Reprot". It should be spelled correctly, consistently in every view, so the code is easier to read and to search.

Right now each report view has a private Load_Reprot method. It adds the hotel name to the first report parameter, in some views clears that list first, and loads the PageDocument into ReportViewer. The query button's RadButton_Click calls it. Depending on the view, it is also called from init, UserControl_Loaded, the constructor, or after the year combo box is filled. The misspelling is the whole problem; the behaviour is fine. I'm renaming it to the correctly spelled name rather than adding an alias or a shared base method. The methods differ in detail from view to view, some fetching hotel code or name inside, so merging them would change behaviour and is a separate job.

The method is private in every view, so every caller sits in the same file. In this one that means RadButton_Click, init and UserControl_Loaded. Each view is its own rename. Before I'm done I need to search the whole project for any remaining Load_Reprot, including XAML or reflection-style string references, though these methods are probably not wired from XAML. No behaviour changes, so the check is a clean build and a quick load of one report.